UIRoom25Page's two message-box calls (the notice box and the lobby OK/Cancel prompt) no longer match UIMessageBoxPage's current API. They use a method name and an OK/Cancel enum member that don't line up with what the rest of the game pages call, so they don't build. They should use the same message-box entry point as the other room pages.

UIRoom25Page opens the message box in two places. One is a notice with MessageBoxType.enMessageBoxType_OK, which closes through OnNoticeClose. The other is the lobby prompt with an OK/Cancel type, whose lambda hides the box only on MessageBoxResult.OK. Both call ShowMessageBox, and the prompt passes enMessageBoxType_OK_CANCEL. The sibling pages are being moved to a single call: UIRoomFivePage, UIGame30Root, UIRoomSICBOPage and Game21 all now use ShowMessage, and UIRoomFivePage, UIGame30Root and Game21 pass enMessageBoxType_OK_CACNEL. So the page should follow that: rename the call in both places and use the enum member the others already use. The misspelled CACNEL stays because that is what the other callers pass. Correcting the spelling would mean renaming the enum itself, which is a wider change.

The arguments keep their order and meaning: type, title from LocManager, the body text, and the callback. The callback logic stays exactly as it is, so Cancel still leaves hiding to the message box page. UIMessageBoxPage and its enum probably still need a look to confirm the signature matches. A test should pin down that a build succeeds. It should also show that the OK button on the lobby prompt hides the box while Cancel does not.